The command-line job runner has no way to exercise several game systems by hand. I need new jobs for these: the start-of-run consumables (which icons show, what a tap does, how the countdown behaves and whether pause holds it), word wrapping of a text mesh to a width, one-shot and looping timers with pause, continue and stop, saving and loading special-event settings (including loading a file that holds something else), and the animation test GUI. Each job should print readable results, and the usage text should list the new jobs and their options so people can find them.

The program's Main switches on the first argument and sends it to a job method, most of which take the dictionary that Options(args) builds. An unknown job name prints a usage block of several Console.WriteLine lines and returns 1. The jobs for consumables, wrapping, timers, special info and the animation test don't exist yet. Each of those systems has only been reachable by starting the whole game, so I want a small driver for each one that builds just enough scene, runs the engine loop and prints what happened.

I'll add five cases to the switch and two lines to the usage text listing their keys. Wrap is the odd one out. It takes a positional width followed by free text, so it gets the raw args array rather than Options, because splitting "key=value" pairs would mangle a sentence. If no width is given it falls back to 20, and if no text is given it uses a default sentence.

For consumables I use Scene.BuildStart plus the new Scene.AddConsumables helper, which builds three buttons whose icons sit on layer 17 and steps the engine once. For each of headstart, super_headstart, resurrection and magnet that has a positive count, I set the Cloud int and call StartupConsumables.AddConsumable. If nothing was asked for, I add one headstart so the run always has something to show. I print each active icon's name, position and count text. I reset Ground.skipDistance before any tap so the printed head start reflects only that tap. "tap=NAME" taps the matching active icon. "tap=none", or any name that isn't shown, taps the point (0, 80), which should hit nothing. Then the job runs 2.5 s followed by three 0.25 s steps, printing the icon count and the first icon's y each time. That shows the slide-up and hide, or with pause=true shows the countdown held. I set Paused back to false at the end so it doesn't leak into later jobs.

For timers I clear the loop and create a one-shot and a looping timer from the once/loop/seconds options. I print how many TimerManager objects exist, since the manager should be a singleton. Then I run, pause the loop for 1 s, continue, stop it, and run again, so missing or extra firings show up in the timestamps. For special info I write two SpecialInfo entries through SpecialInfoEditor.Save, with overwrite as an option. Then I Clear(true) and report whether an autosave file appeared, and load the file back. After that I serialize a List<string> to other.txt and load it, to check that a file of the wrong type leaves the existing settings in place rather than replacing or crashing them. The directory under streamingAssetsPath has to exist first. For animation I give a PackedSprite three animation names, attach AnimationTest, step once, and print GUILayout.shown before and after clicking "Play".

Edge cases: the wrap job must leave the text object inactive, since measuring shouldn't enable it. Only icons that are actually active should be printed or tapped. The default tap point should not overlap an icon.

The tests should pin down several behaviours. Tapping an icon fires only that boost and hides every icon. A tap on empty space changes nothing. The countdown slides the icons up and then hides them after about three seconds. Pause holds the icons at y -20. Wrapping "one two three four five six" at width 12 breaks into two lines and keeps the object hidden. TextSize caches each character's width and leaves the mesh's text unchanged. The one-shot timer fires once and the looping one four times in 2.1 s, with a single manager. Pause and stop behave as their names say. Loading a foreign file keeps the current settings.